The build breaks in `MenuItemWrappedAccess`: its constructor passes the optional short title to the base class using a parameter name the base constructor no longer has. The wrapped-access menu items need to compile again and keep forwarding their short display title to the base menu item.

`MenuItemWrappedAccess` chains to its base constructor. It passes the title, an action that launches `AltLogInAccessVM`, the location and the device info. It then supplies the short title as a named argument, `shortDisplayTitle: shortDisplayTitle`. The base menu item's constructor probably calls that optional parameter `shortDisplayName` now. If so, the named argument no longer matches anything and the compiler rejects the call. The fix is to target the base parameter by its current name, `shortDisplayName`.

I still use a named argument rather than a positional one. Other optional parameters probably sit between `info` and the short name, so a positional value could land in the wrong slot. I leave this class's own `shortDisplayTitle` parameter name alone so its callers don't break. Other subclasses or call sites that use the old name need a search and the same fix. A test should build a `MenuItemWrappedAccess` with a short title and check that the base item exposes that value as its short display name.